The desktop bootstrapper spells out the projection checkpoint and bootstrap key formats as its own string literals, duplicating the ones the sync orchestrator builds. If either format changes in one place, the bootstrap reset would silently look up or clear the wrong keys. One definition should serve both.

SyncOrchestrator builds "projection:{branchId:N}" in GetCheckpointKey and "projection-bootstrap-v3:{branchId:N}" in GetProjectionBootstrapKey. Both are private, and its own comment notes that the bootstrap key is never read within the class. DesktopBootstrapperService.StartAsync rebuilds the same strings inline: one to check whether bootstrap has already run, the other as the prefix passed to ClearCheckpointsByPrefixAsync. The two copies can drift apart, for example when the bootstrap version suffix is bumped. I could move the formats into a separate shared helper, but the orchestrator already owns them. The smallest fix is to make both methods internal so the bootstrapper in the same assembly can call them. The bootstrapper then needs a using for the namespace the orchestrator lives in.

Behaviour must not change. A test should assert that both helpers produce exactly the strings the bootstrapper uses today, with the "N" Guid format. It should also check that clearing by the checkpoint-key prefix still catches every projection checkpoint for the branch.